The pop-up prompts raised through PopUpWindow (not enough diamonds, buy stamina, and the diamond fee to enter a stage) need their OK button to actually carry out what the prompt offers. Pressing OK on the diamond prompt should open the recharge window. On the stamina prompt it should send the stamina purchase to the game server. On the fee prompt it should enter the selected stage's battle, or offer a recharge when the diamonds do not cover the cost. If no PopUpWindow has started yet, OK should simply close the box. These are core purchase and entry flows, and they need test coverage.

The PopUpWindow helpers are static, so any screen can raise a prompt without holding a PopUpWindow reference. The MessageBox they open probably needs a target object to receive the confirm. My plan is to route that confirm to the most recently started PopUpWindow. It is the simplest target that works for static callers. The alternative is to make every caller pass in its own receiver, which would spread confirm handling across screens that only want to ask a question. The edge case follows from this: before any PopUpWindow has started there is no target, and OK must only close the box without opening anything.

Each confirm then maps to one action. The diamond prompt, "您的钻石不足，是否进行充值?", opens WndCharge. The stamina prompt receives a negative diamond amount and shows it negated, so -20 becomes "体力不足，是否花费20个钻石购买60点体力？". On confirm it sends a CMD_G_BuyStatmina under MAIN_G_MARKET_EVENT_CITY / SUB_G_MARKET_BUY_STATMINA. That message carries PlayerInfo.m_dwGameID as dwUserID and keeps the amount unchanged, still negative, in iDiamod.

The fee prompt needs changes in WndEnemyInfo. It has to know what the selected stage costs, stored as a negative number in the same convention as the master's changes, and it needs a routine that enters the battle. That routine compares TownMain.GetMasterInfo().iDiamond plus the cost against zero. If the result is below zero, it falls back to the diamond prompt. Otherwise it sets BattleMain to a single-player Scene battle and loads "Battle", matching how the story enters a battle. With a cost of -30, the fee text reads "需要花费30钻石进入副本？".

The test should walk through each case in order. First, the no-target case: the box closes and MasterWnd.Wnd stays null. Next, start a PopUpWindow and check that the recharge window opens. Then run a local GameServer, connect to it, and decode the stamina frame it receives. Last, seed PlayerData.MyData with 100 diamonds and a fee of -30, and assert that Loading.NextLevelName becomes "Battle". Afterwards the test resets NextLevelName and MyData so later tests start clean.